Variable grids do not work yet. Choosing default properties for a table throws a "not implemented" error, and so does filling a variables table from the form's variables. Both point at the unfinished variables and predefined-form wizard work. The grid control also shows no data at all. A variables table should get Name and Value columns by default. When it follows the current label, it should list one row per form variable, name beside value, and refresh each time the grid is shown. Without this, the wizard's grid layout cannot produce a usable form.

Right now SetTableDefaultProperties and VariablesTableDatas.FillTable each throw NotImplementedException. UpdateControl on the grid element only copies the header and selection colours onto the grid. It never sets a data source, so even a table whose columns and items are filled in by hand shows nothing. The variables dialog and the predefined-form wizard are being built alongside this. The wizard's grid disposition needs a variables grid that lists the label's variables, so these stubs have to become real behaviour.

For the defaults I dispatch on the runtime type of Datas.Table. A VariablesTableDatas gets its fixed pair of columns, Name and Value, through a small SetDefaultColumns helper. Any other table just has its columns cleared, since there is no sensible default for a generic table. FillTable first calls Form.FormDatas.Update(Form), so the variable list is current. It then resets the columns and adds one row per Variable. The Name cell is fixed text holding the variable name. The Value cell is variable contents that refer to the variable by name, so the value is resolved at display time and not copied. To build those cells cleanly, InputColumnItem gets a constructor that takes the contents object and sets Contents.Type to Fixed for FixedContents and to Variable otherwise. I keep the parameterless constructor too, because XML serialization still needs it.

In UpdateControl, when the table is a variables table with FromCurrentLabel set and a Form is available, I refill it first. Then I build a System.Data.DataTable named after the element, with one column per Column. Each row holds the text of each column's item at that index, got through Contents.GetText(Form). The grid binds to a DataView with AllowNew false, so the user cannot add rows the model does not know about. I could have filled grid rows by hand, but a DataTable gives a plain binding with headers from the column names.

Some edge cases. With no columns the row loop does not run, because it checks that the column count is above zero. The row count comes from the first column, which assumes every column holds the same number of items. That is true for FillTable, but a hand-edited table with ragged columns would fail on the index. The cast to InputColumnItem assumes every item is that type. FromCurrentLabel false, or a null Form, leaves the stored rows alone, which is what that setting promises.

The tests should check that the predefined-form wizard with the grid disposition produces a grid that lists the label's variables. For the defaults, a variables table should get Name and Value columns and a generic table should end up with none. Refilling should rebuild the rows each time, with no duplicates left over from the last fill.